The ToggleButtonPartsScope and SettingsExpander resource code uses opaque method names like aeq, afy and agh for the methods that set up each visual state. This makes the code hard to read, search and maintain. Each method should be named after the state it builds or registers.

In ToggleButtonPartsScope, the method aeq takes a VisualState. It registers the name "Normal" in nameScopeOwner.__nameScope and assigns it to __that.Normal. Then, through MarkupHelper.SetVisualStateLazy, it lazily sets the x:Name and builds the Storyboard. Nothing in the name aeq says this. The same is true of its siblings (afy for Checked, agh for CheckedPointerOver, and others). In SettingsExpanderRDSC2, hash-like names such as _3D1486A67493713094C4D53F2D2F1496 play the same role. I'm renaming aeq to BuildNormalState and keeping its body untouched, so behaviour stays the same.

Every reference has to move with it. The grid-apply method (aep, which becomes ApplyToggleButtonGrid) passes aeq into new XamlApplyHandler12(...) and caches it in abx, so that delegate target must be renamed too. Other callers may be spread across the partial class files, and I still need to search for them. For the methods that only register a state, like the Indeterminate ones, I use a Register prefix instead of Build. The test that matters is a clean build, followed by checking that each visual state still resolves by name and still animates as before.